The physical-quantity support (the quantity value type, the enum of quantity kinds and the unit provider) sits inside the NORLELIN helper converter namespace, so anything that needs unit-aware values has to depend on that helper. It should live as its own component under FENLANIX.Component.PhysicalQuantities, which callers then reference. The air-handling entity must keep its quantity properties (width, supply and exhaust airflow, temperature and relative humidity, pressure difference) tagged with the same kinds. It must keep reporting values in whatever unit the provider currently holds.

This entity exposes its measured inputs as PhysicalQuantity properties. Each one carries a PhysicalQuantity attribute that names its kind. Width is LENGTH. S_Airflow and E_Airflow are AIRFLOW. S_Temperature and E_Temperature are TEMPERATURE. S_RelativeHumidity and E_RelativeHumidity are PERCENT. PressureDifference is PRESSURE. The PhysicalQuantity type comes in through a using of NORLELIN.Helper.Converter. Each attribute names its enum with the fully qualified path NORLELIN.Helper.Converter.Enums.PhysicalQuantityType. The doc comment on relative humidity says its unit comes from the converter and not from this class, so the class only tags and never converts.

The need comes from moving the provider and its types out of NORLELIN.Helper.Converter into FENLANIX.Component.PhysicalQuantities. The value type moves to its Entities namespace, the enum to Enums, and the provider interfaces to Abstract. Once the old namespace is gone, this file fails to compile in two ways: the using no longer resolves, and every attribute argument points to an enum path that no longer exists.

I point the using at FENLANIX.Component.PhysicalQuantities.Entities and rewrite each attribute argument to the fully qualified FENLANIX.Component.PhysicalQuantities.Enums.PhysicalQuantityType member. I keep the member names as they are. The code already suggests an alternative: add a using for the new Enums namespace and write the short name, as the counterflow models file does. But this file also imports NORLELIN.Enums. Keeping the full path avoids any chance of the short name resolving to, or clashing with, something there. It also matches how the file was written before, so the edit stays mechanical. I also reject leaving type forwards or aliases in the old namespace. That would keep two homes for the same types and hide any callers that still need updating.

I have to check a few points. The new enum must still define LENGTH, AIRFLOW, TEMPERATURE, PERCENT and PRESSURE. Attribute arguments have to be compile-time constants, so a rename would break the build, and a change in underlying values could matter if anything stores them. The PhysicalQuantityAttribute type is imported from NORLELIN.Entities.Attributes, and its constructor parameter probably must switch to the new enum type, or these arguments will no longer match; that file still needs a look. If PhysicalQuantity values or this entity are serialized with type names, moving the namespace could affect saved data, and that also needs checking. The remaining usings to NORLELIN.Abstracts and NORLELIN.Abstracts.Entities stay, because the entity base types still come from there.

Other code changes along with this. The provider class moves into the new namespace and now builds its relation list from QuantityConversionInfo instead of PhysicalQuantityItem. The dimensions code and the counterflow models cast to IPhysicalQuantitiesProvider from FENLANIX.Component.PhysicalQuantities.Abstract instead of NORLELIN.Abstracts, and use the new enum path for LENGTH and UNDEFINED. Any remaining reference to NORLELIN.Helper.Converter elsewhere in the solution has to be found and updated as well, and project references must point at the new component.

Beyond a clean build, a test should read the PhysicalQuantity attribute on each tagged property by reflection and assert the expected kind. Width should be LENGTH, both airflows AIRFLOW, both temperatures TEMPERATURE, both humidities PERCENT, and PressureDifference PRESSURE. That pins down that the move changed no tags and did not swap the supply and exhaust prefixes. A second check should set the provider's LENGTH unit and confirm that code reading these attributes still resolves the property to that unit through the relocated provider.